Importing termination data into the most-favored impact analysis form runs on a worker thread, but it sets up and advances the progress bar, shows message boxes and closes the progress window straight from that thread. That can throw cross-thread exceptions, freeze or misdraw the progress window, and put message boxes up that are not tied to the application window. Every UI action during the import (progress setup and stepping, completion, abort, validation and error messages, closing the progress form) should run safely on the UI thread. The import results themselves should not change.

The import routine in Frm_ImpactAnalysisTermination_MostFavored touches the UI from whatever thread runs it. It sets Minimum, Maximum and Step on frmImportProg.pbImportProgress and calls PerformStep once per mapping row. It calls MsgBox for the fatal load error, the missing race, gender or job group check (worded by bTermination), the abort, the success case and the exception handler. It closes frmImportProg both on the fatal load path and in Finally. The Finally block sets Control.CheckForIllegalCrossThreadCalls back to True, so the routine probably turns that check off earlier and runs on a background thread. That hides the cross-thread access without making it correct.

Each of these calls needs to run on the thread that owns the controls. I'll route each one through Me.Invoke with a small lambda, since Me is a form created on the UI thread. I'm choosing Invoke over BeginInvoke on purpose. On the fatal load path, the code closes frmImportProg and then sets it to Nothing so Finally doesn't close it again. Because Invoke is synchronous, the close finishes before the variable is cleared. With BeginInvoke, the lambda would read the variable later and could find Nothing. The same timing covers the Finally block, which clears frmImportProg right after closing it. Blocking on the message boxes also keeps the worker from going on, or returning, before the user has seen the message. That matches how the code behaves today. Wrapping the whole routine in one Invoke would put the import back on the UI thread and freeze the window, so I won't do that.

There are a few edge cases. The exception handler's lambda captures ex, which is fine because Invoke runs before the Catch block exits. Invoke throws if the form's handle is gone. If the form is closed mid-import, the call in Finally could raise a new exception, and that needs a look. The worker still reads frmImportProg.Stopped and the combo box selections directly. Those reads are outside this change and still need checking, because the fix leaves them as they are. The progress range stays at nbRows + 1 with one step per row, unchanged.

The same pattern appears in the sibling forms: Frm_ImpactAnalysisTermination, Frm_ImpactAnalysisPromotion and Frm_ImpactAnalysisforPromotions_Step85. Each one sets up the progress bar, shows the same kinds of messages and closes the progress form from the worker. I'll apply the identical wrapping there so all import paths behave the same, including inside the With block in the promotion form.

A test should run the import on a background thread with CheckForIllegalCrossThreadCalls left True and confirm that no cross-thread InvalidOperationException is raised. It should check that the progress bar reaches its maximum on a normal run. It should show that aborting shows the abort message and stops between job groups. It should also confirm that a failed Excel load shows the fatal message and closes the progress form exactly once.